Many comments in the ball code describe the game with words that no longer match its identifiers. They say "balloon" where the code has a container with doors, OBSTACLE for OT_OBJECT, IGNORED for OT_GHOST, "yellow button" for a switch, and SPECIAL/YELLOW_BUTTON for the CIRCLE_CONC shape and group. One even calls a TT_SHRINK target "regular". Anyone reading these comments next to the code gets misled about which type, group or shape is meant. Please bring the comments in line with the names the code actually uses. Behaviour must not change.

The comments throughout this class use an older vocabulary for the game objects, and the code beside them uses another. In SetObjectType, the OT_BALL branch picks CollisionGroup.CIRCLE_CONC when Shape is EBallShape.CIRCLE_CONC and CollisionGroup.BALL otherwise. The comment above it still says a SPECIAL shape goes into the YELLOW_BUTTON group. Neither name appears anywhere in that expression. The summary of SetObjectType gives "TARGET with OBSTACLE" as its example, but the type the code checks elsewhere is OT_OBJECT.

The same drift runs through the rest of the class. The container logic checks Container.ObjectType == EObjectType.OT_OBJECT and talks about _container_doors, yet its comments call the thing a "balloon" that "turns into an OBSTACLE". Draw skips OT_GHOST balls, while its comment says "ignored balls". The comments on CanBeBloomBalled and the bloom-ball hit path say IGNORED where the condition reads OT_GHOST. The switch code tests EBallShape.SWITCH_SWITCH, calls SwitchOff, and has FindNearestSwitch, but the comments speak of yellow buttons. In Hit, the branch is guarded by _target_type == ETargetType.TT_SHRINK && _shrink_val > 0, yet the comment calls it a "regular target". That one matters more than the others, because it says the opposite of what the guard selects.

My fix is to reword each comment so it uses the identifier it refers to. I could instead rename identifiers to match the older prose, but that touches behaviour-bearing code, enum values and probably serialized level data, for no gain. The identifiers are the ground truth, so the prose should follow them. Where a comment explains logic, such as the operator-precedence note on CanBeBloomBalled or the four-direction 2.56-unit ray cast that sets _container, I keep the explanation and swap only the nouns. The mechanics it describes are still accurate.

A few spots need care. The CIRCLE_CONC comment should not claim more than the expression does. Within OT_BALL it only picks between two groups by shape. I phrase it as "whether ball or target" because the same grouping probably applies in the target branch as well, and I should confirm that there before keeping the wording. The CanBeBloomBalled comment must keep stating that containers, whose first door exists, never qualify, since _container_doors[0]==null is part of the check. In Hit, the comment on the container loop should still say the first ball whose Container is this one gets scored and credited. The joint-limit comment in the door setup should keep saying the zero limits immediately override the 270-degree ones until _OpenContainer runs.

This is a vocabulary pass that probably spans the project. Comments in the scoring, ball-list and launcher code carry the same stale terms: PURPLE where the loop stops at GREEN, BUMPY for BUMPER_CIRCLE, shield for FORCE_FIELD_BARRIER, and TopLeft-style labels for the launcher setups. Those files should be brought in line in the same sweep, so the terms agree everywhere. Afterwards I should search the whole tree for leftover occurrences of balloon, IGNORED, OBSTACLE, yellow button and SPECIAL in comments.

Since only comments change, there is no behaviour for a test to pin down. What matters is that the build still compiles and no statement or expression is touched by accident. A plain build of the project is the check, followed by reading each new comment against the condition it sits on. No new test is warranted.